After finishing a level and loading the next one, the car can spawn at the second save point instead of the level's normal start, because a leftover second checkpoint survives. A fresh level should start at its usual position, while reloads after a fall or crash still resume.

In Start, the camer class checks savePoint2 first and moves the car to the SavePoint2 object whenever it is set. Only if it is not set does it look at savePoint1. These flags probably persist across scene loads. Something probably clears savePoint1 when a level is finished, but nothing clears savePoint2, so the next level picks up the stale flag. I want savePoint1 to be the master flag. If it is false, the level is starting fresh, so I clear savePoint2 and leave the car where the scene puts it. If it is true, SavePoint2 still wins when set, and SavePoint is used otherwise.

I am not adding another reset at the level-finish path. Fixing it here covers every way of entering a level without savePoint1. The class summary needs updating to say this. A test should drive the car into DestinationPoint, load MR3DLevel-2, and check that the car sits at its default position of (0, 0.9, 0).